Several controls on the chat form do nothing at runtime. Clicking the buttons that show or hide Panel8 and the log panel, or that send the enter and leave seclusion commands, has no effect. The quick-action buttons stay disabled after a cooldown because the cooldown timer never re-enables them. The automatic quick-action timer never fires its action. The system-time label never updates. Panel8 does not draw its grey edge lines or repaint after a resize. Each control should trigger its existing behaviour when used, as the form intends.

The methods in this part of FormChat already have the right bodies. Button10_Click toggles Panel8.Visible, and Button_rizhi_Click toggles Panel9.Visible. Button11_Click and Button12_Click call BackWork with the seclusion commands. Timer_kjbutt_Tick calls setKjButtsEnable(True) and then turns itself off. Timer_systime_Tick writes Date.Now into Label_systime. Timer_kj_Tick logs the caption of the quick button named by its Tag. Panel8_Paint draws the edge lines, and Panel8_Resize calls Invalidate. None of these methods has a Handles clause, though, so unless something else subscribes them they are ordinary methods that nothing calls. That matches every symptom: the controls exist and the code exists, but the events reach nothing.

I could wire them with AddHandler calls in FormChat_Load, or with designer-side subscriptions. The rest of the form already uses declarative wiring. FormChat_Load and FormChat_FormClosing use Handles Me.Load and Handles Me.FormClosing. In the sibling partial file, Timer1_Tick, Timer2_Tick, Button8_Click, Button9_Click and Panel1_Paint are getting Handles clauses in the same pass. So I am adding Handles to each method here: Timer_kj.Tick, Panel8.Paint, Panel8.Resize, Button10.Click, Button11.Click, Button12.Click, Timer_kjbutt.Tick, Timer_systime.Tick and Button_rizhi.Click. This keeps each subscription next to its handler and avoids a growing list of AddHandler lines in Load. Those lines would also need care with the Await in Load, since anything placed after it subscribes later than the rest.

Handles only compiles if each named control and timer is declared WithEvents, probably in the designer partial. I still need to check that for every name I use. The bigger risk is double subscription. If the designer or some other code already calls AddHandler for any of these events, adding Handles makes the handler run twice. For the toggles, Panel8 and Panel9 would flip twice per click and appear not to change at all. Each BackWork command would also be sent twice. So before finishing I will search the project for existing AddHandler lines naming these handlers and remove them, or leave Handles off for that method.

A few behaviours follow once the events are live. Timer_kj_Tick looks up a button by name using whatever is in Timer_kj.Tag. If the timer is enabled with an empty or stale Tag, FindControlByName will probably return Nothing and the .Text access will throw. That is worth a look but is outside this wiring. Timer_systime's interval and Enabled state decide whether the clock updates at all, so I should confirm it is started somewhere.

A test should check the following. One click on Button10 or Button_rizhi flips the matching panel's visibility exactly once. A Timer_kjbutt tick leaves the quick buttons enabled and the timer disabled. A Timer_systime tick changes Label_systime.Text. Resizing Panel8 leads to a repaint with the edge lines at the new size. Clicking Button11 or Button12 issues a single BackWork call each, which rules out duplicate handlers.